The helper loads its custom configuration sections by names typed out as string literals, so the names can drift from the ones the section handlers are registered under. A missing section only fails later, when it is first used. The console-hiding helper also takes a parameter named "title" that is really passed as a window class name. Both should read correctly and stay consistent.

Right now the static setup reads three custom sections with literal names: "importedMapIds", "etaxModules" and "otherConfig". The results are cast straight to importedMapIds, etaxModules and otherConfig. As the existing comment says, a missing section comes back null and only throws later, for example at otherconfig.keywordQueries.Length. A typo or a rename on either side therefore fails far from its cause. Each section has a handler class: ImportedMapIdsSectionHandler, EtaxModulesConfigSectionHandler and OtherConfigSectionHandler. Each probably defines a SECTION_NAME constant, which I still need to confirm. Referring to those constants keeps one source of truth for each name. I am not adding null checks here, because the comment documents the deferred failure. The names should match the app.config section declarations, and I still need to check that.

In hideConsoleWindow, the argument goes as the first parameter of FindWindow, which is the window class name. The window text is Console.Title. Calling the parameter "title" next to Console.Title is misleading, so I'm renaming it to className. Behaviour stays the same. A test should load the config and assert that all three sections resolve non-null under the constant names.